In the designer's Find and Replace window, Find Next selects a matching object even when it sits on a page other than the one being shown. The user then sees no change and cannot tell where the match is. The window is modeless, but its Close button and Esc do nothing. The buttons are also too narrow for some translated labels. Find should bring the found object's page into view, and Close/Esc should dismiss the window.

When FindNext hits a match, it records lastIndex, clears designer.SelectedObjects, adds the object and calls SelectionChanged. The active page tab never changes, so a match on another page gets selected where nobody can see it. ActivePage on the report tab now has a setter that selects the page tab from report.Pages.IndexOf plus one. Before touching the selection, I set designer.ActiveReportTab.ActivePage to the found object's Page. I do it in that order so that switching pages cannot reset or fight the selection I then make. A match on the page already shown should simply reselect that page, which is harmless.

The form hides btnOk and renames btnCancel to Close. That button probably works only through a dialog result, which has no effect when the form is shown modeless. Because of that I wire its Click to Close(). Esc likely goes to the same button as the cancel button, but that still needs a check. For the labels I widen the three action buttons from 84 to 104 and the form from 360 to 380, keeping their left edge at 268.

A test should build a report with a second page holding a text object that contains "Zebra". It should run Find and assert that the active page is page two with that object selected. It should then click Close and assert the window is no longer open.